When building the pricing-server request for a vol surface, the cut-off time, cut-off timezone, end-of-day time and end-of-day timezone are read by casting the surface record to a market-reference type. That ties this code to a static-data model and will fail when the surface object is not that type. These four values should come straight from the vol surface record itself.

Right now the request builder fills most fields straight from surfaceInput.DxVolsurface, such as Termspace, Endofdayshift, Optiondateconvention and Expirycalendar. For four fields it casts that same object to FxoRefMkt: CutoffTime, TimeZone, EndofDaytime and EndofDaytimeZone. The cast is the only reason this file pulls in Galvefen.Model.DataManager.StaticData. If the surface passed in is a plain DxVolsurface and not an FxoRefMkt, the cast throws before any request goes out. I can't count on the caller always handing over the subclass.

I'll read the four values straight off DxVolsurface, the same way the neighbouring fields are read, and drop the StaticData using since nothing else here needs it. First I need to confirm that DxVolsurface really exposes CutoffTime, TimeZone, EndofDaytime and EndofDaytimeZone with the same names and types. If it doesn't yet, those members have to be added on the model. Any other place that makes the same cast probably needs the same fix. The encoding stays as it is: "+" in both timezones becomes "%2B". A null timezone would still throw on Replace. A test should build a request from a plain DxVolsurface with timezones like "+08:00". It should check that all four fields are filled, that both timezones come out encoded, and that no cast exception is raised.